Several places in the collections code write a bare null with a redundant cast to CustomTable, both in a local declaration and in calls to Serializer.ToString. This is noise that hurts readability. The code should read cleanly with plain null, and behaviour must not change.

Today ToString and ToUnknown call Serializer.ToString with Serializer.Version and a null cast to CustomTable. The key-walking method also declares lowerTable as a CustomTable initialised to a cast null. The local's cast does nothing, because the declared type already fixes it. For the call arguments, the cast only matters if overload resolution needs it. Another type in the same namespace has the same ToString and ToUnknown bodies and gets the same cleanup, so the style stays consistent.

Before dropping the casts from the calls, I need to check every three-argument overload of Serializer.ToString. If any overload takes a different reference or nullable type in the third position, a bare null could become ambiguous or bind to the wrong method. If the project builds and the chosen overload is unchanged, the text is identical. A test should pin down that ToString() still equals the string wrapped by ToUnknown(), and that both match the current-version output with no parameters.